The terrifying sway prop does not come back to where it started at the end of a full cycle. Each cycle draws a random distance and should swing out and then back by the same amount, but after the second phase the prop is left off-centre. A full cycle should end at its starting angle, within one step of movement, so that sways never drift.

Each cycle draws swayDistance from Random.Range(-distanceRange, distanceRange) and resets currentPhase to 1. incrementPhase then flips the target by multiplying swayDistance by -1. That toggle depends on the current value, not on the cycle. Once incrementPhase runs again, as it does when the phase moves from 2 to 3, the sign flips back to the original side. The prop then ends the cycle away from its start instead of back at zero.

I could try to guard the toggle so it only fires on one particular phase. But a plain negation is still fragile if anything else touches swayDistance mid-cycle. Instead I will store the value drawn for the cycle in a new field, drawnSwayDistance, right where swayDistance is drawn. incrementPhase then sets swayDistance to the negation of that stored value. This gives the same answer however many times it runs in a cycle, and each new draw resets it. A drawn distance of zero is harmless. Other places that assign swayDistance still need a look, so the stored value and the live target don't disagree.

The test should step until the phase reaches 2 and check that the angle has moved off zero. It should then step until phase 3 and check that the angle is back below twice the speed, which allows for one step of overshoot.